The collections screen is broken. The file no longer builds against the current shared data and singleton setup, which the other menu controllers are also moving to. Its tab, return and paging buttons listen for a button event that the other menus are dropping in favour of pointer-up. Crafting a hero also never triggers the third "rate this app" prompt, because the category check never matches the category the hero list is loaded from. I want the screen to compile, respond to button presses like the other menus, and prompt for a rating after a hero is crafted.

The controller loads two lists in Start: maps from the "maps" category and heroes from the "characters" category. It subscribes OnItemCrafted to ShopManager.OnItemCrafted and unsubscribes in OnDestroy. It routes button events by GameObject name. Every access goes through base.Singleton, and the file opens with a plain using directive for DataManager. Elsewhere DataManager is used as a type, for example Singleton<DataManager> and DataManager.ProfileDataManager. A plain using of a type name is not valid C#, so the directive has to become using static DataManager to reach its nested types, such as ProfileDataManager, without qualification.

The other input controllers are switching from base.Singleton, and from the old generic Singleton<T>.Instance, to a bare Singleton with manager properties like DataManager, ShopManager, BIManager, ScenesManager and GuiManager. If Singleton is now reached as a static type rather than as an inherited member, base.Singleton stops compiling. If it is still inherited, dropping base. is harmless. Either way I follow the same form everywhere in the file rather than mixing styles. I still need to confirm where Singleton resolves after the shared change. The unsubscribe in OnDestroy keeps building a fresh ItemCraftedDelegate. That still detaches the handler, because delegate equality compares target and method, so I leave it as it is.

The real behaviour bug is in OnItemCrafted. It compares craftedItemCategoryID to "character", but the hero list comes from the "characters" category. So RateThisAppManager.RateUsThirdScenarioPotential is probably never reached. I change the literal to "characters" rather than loosening the check to a prefix match or a case-insensitive compare, because the category ids are exact config keys. I also want to confirm that ShopManager really raises the event with "characters" as the category id, since the same string is passed on to CollectionViewPopup.SetCollectionItemInfo. A mismatch there would show up in the popup too.

For the buttons, ArenaTabButton, HeroesTabButton, ReturnButton, LeftButton and RightButton all move from POINTER_CLICK to POINTER_UP, matching what GameModeChooseInputController is doing. I keep the per-button name switch and only change the event type it waits for. Centralising the action type in the base class would be tidier, but it touches every controller. I need to check how ButtonTriggerControl raises POINTER_UP. If it fires when the pointer is released off the button, a drag that starts on a tab could switch tabs. If the mapping ever had both events firing, one press could act twice, for example paging twice. The paging comment says the step of 8 must match NUMBER_OF_ITEMS_SHOWN to keep the start index a multiple of 8. That logic is untouched, but a double fire would still jump two pages.

Ordering in Start stays the same. Both lists are loaded before ActivateTab(0), because UpdateCollectionPage reads their counts. OnItemCrafted still refreshes the page before showing the popup. Other controllers need the same treatment, and the lottery and menu controllers are being moved to this pattern too. Any remaining base.Singleton or Singleton<T>.Instance use in the project, including BaseInputController itself, still needs a look so everything builds together.

A test should pin down three things. Crafting an item in the "characters" category calls RateUsThirdScenarioPotential, and crafting one in "maps" does not. Both cases refresh the page and pass the id and category to the collection popup. A POINTER_UP on each named button triggers its action and BI event exactly once. I would also check that destroying the controller detaches OnItemCrafted, so a later craft does not call into a destroyed object.